The device model exposes the operating system description as `OperationSystemDescription`, which breaks the `OperatingSystem...` naming its sibling properties use. Anyone binding to or searching for it trips over the odd name. It should be called `OperatingSystemDescription` everywhere, with no change in behaviour.

In this class the description property sits next to `OperatingSystemArchitecture` and `IsOperatingSystemWindows`, but it is spelled `OperationSystemDescription`. It is filled from the property bag using `AttributeTag.OperatingSystemDesc` with an empty-string default, and the interface that documents it as "the device operating system description" uses the same wrong spelling. The fix is a straight rename of the interface member, the implementing property and the assignment that fills it. The tag, the default and the private setter stay the same. I'm not adding a forwarding alias, because the goal is one consistent name. So every consumer, such as views or bindings that reference the old name, has to change too, and I still need to search the project for those.

While I'm at it, I'm renaming a few misleading locals in the web service management code. `isIpv4ListeningEnabled` actually tests for `Enabled='false'`, so it becomes `isIpv4ListeningDisabled`, and the SSL logic stays identical. I'm also renaming `webServiceRefreshAsync`, `services` and `xmlWebMethodsResponse` to match what they hold. A test should check that the renamed property still returns the `OperatingSystemDesc` value and falls back to an empty string when the tag is missing.